Battle tests leave three newer gameplay features unchecked: the earth spike gimmick, the cannon enemy, and airborne enemies that come down on parachutes. Each of these can quietly break its timing, placement, damage or state changes with nothing to flag it. I want end-to-end battle tests that pin down the behaviour players see. Timing and spawn positions depend on randomness, so the tests must also start every battle from the same random state. Without that, the results can differ between runs and the new checks would be flaky.

The battle tests boot the game through a shared StartBattle helper. It sets stage-related PlayerPrefs, applies any extra "key=value" prefs passed in, boots, and taps Start. Nothing in that path fixes Unity's random generator. The existing tests apparently haven't needed it. The features I want to cover next probably use randomness: where a spike lands, when airborne enemies drop, possibly cannon timing. So before writing the tests, I'll seed UnityEngine.Random to 1 inside StartBattle, ahead of the pref loop and Boot. Seeding per test, or adding a test-only hook in game code, would also work. Seeding in the helper is one line and every test gets it. The catch is that any existing test that happened to depend on unseeded variation now runs the same sequence every time. That should be harmless, but I'll rerun the whole class to confirm.

For the earth spike, I can switch the gimmick on through prefs: EarthSpike_CustomRank=1 and EarthSpike_IsActive=1. I'll also give the tower a high custom rank (Tower_CustomRank=5) so stage 1 doesn't end before the spikes have done anything. I'll find spikes by scanning Host.Objects() for an Attack_EarthSpike component. The first one should appear between 8 and 9.6 seconds on the stage controller's clock. Each spike should have power 10 and land within |x| ≤ 3 and z between -7 and -3. The test then waits for BitsCounter to count a kill, which shows the spike damaged and defeated an enemy without the player tapping. It ends by checking that one or two spikes exist, which bounds how many can overlap.

The cannon test runs on stage 5, which should spawn exactly one enemy of type CANNON. It has to reach the ATTACK state within 6 seconds. It should stop 5.3 to 5.5 units from Vector3.back * 2.3, which I'm treating as the tower's reference point. A shell (Attack_EnemyShell) should appear within about four seconds, and hit point must still be 100 when it appears, so the damage is clearly from the shell landing and not from contact. When the hit lands, hit point should be 100 − 3 × 1.4 to three decimal places, and no shell object should be left in the scene. The exact number is what catches changes to damage scaling.

The airborne test on stage 8 waits for three enemies in the AIRBORNE state. It checks that there are three Parachute objects, that each enemy sits at y ≈ 0.7 and z ≈ -7, and that after one second they have dropped to about 0.6, which confirms a slow descent. I sort the enemies by x so the test can target the left pair. TapAt at the leftmost enemy's ground position should catch both of the left two in the blast. They should be knocked out of their parachutes, put straight to WALK at y == 0, and not killed. The right one stays AIRBORNE and keeps its own parachute, so exactly one Parachute remains. The edge case here is the blast: it must free them without damaging them, so I assert !IsDead() directly.

The third enemy then has to land by itself within 6 seconds. It should switch to WALK with y between 0 and 0.08, allowing one frame of overshoot. One second later every parachute object should be gone, which catches lingering cleanup.

The tests need EnemyController to expose GetEnemyType, GetState and IsDead, plus ENEMY_STATE.AIRBORNE and ATTACK, Attack_EarthSpike.GetPower, and BattleManager.GetHitPoint. Any of those that don't exist yet, I'll add in the game code alongside these tests.